Across the test suite, several test classes each carry their own private copy of the same temp-folder code. They build a unique folder under the system temp directory in a "pelvotra-tests" subfolder, and some also write a named file into it. The serial device fixture does the same thing inline. Some tests also fake a folder by writing a dummy file named "x" and then filter it out again. I want one shared place that hands out fresh folders and files, so the copies cannot drift apart and the tests read plainly.

Right now LibraryTests has a static NewFolder that combines the temp path, "pelvotra-tests" and a GUID in "N" format, creates the folder and returns it. The gateway tests, T22Tests and the pocket-device tests each have a NewFile that repeats those two lines and then writes text to a named file. The SerialDevice constructor builds its Store folder the same way, inline. The code is the same each time, but it is copied five times. Two tests need a bare folder and get one by calling NewFile("x", "") and taking its directory. One of them then has to skip "x" when it counts downloaded logs. That workaround is easy to get wrong.

I'll add one internal static TestFiles class in the test namespace. Its NewFolder keeps the same folder layout. Its NewFile builds on NewFolder, so each file gets its own folder as before. A partial base class for the tests would also work, but SerialDevice isn't a test class. A static helper fits every caller without touching inheritance. Because the folder layout doesn't change, any cleanup that looks under "pelvotra-tests" should keep working. That is an inference, and I'll check it.

Every call site moves to TestFiles.NewFolder or TestFiles.NewFile. The two fake-folder tests call NewFolder directly. In the gateway download test I drop the Where(f => f != "x") filter, because the folder now starts empty and the count of three files is exact. In the other log test I only replace the folder setup. I'll look at how it counts files to see whether it was filtering "x" as well. The private helper copies go away. LibraryTests may no longer need some using directives, which I'll check. No new test is needed. The existing tests already use the helpers, and the download test's exact file count now also checks that a fresh folder is empty.